The server calls that take a proxy settings file (posting, getting, putting, uploading a file, fetching update info and downloading) ignore that file. Every request goes out with no proxy at all, so the system's proxy is bypassed too. Behind a corporate proxy, none of these calls can reach the server, even after the user has filled in the proxy dialog. The requests should use the proxy that the settings file names for the server URL. When the file names none, they should fall back to the system's proxy. Failed HTTP responses should also not hold connections open.

Right now each public wrapper (PostToServer, the GET variant, PutToServer, the PUT file upload, the update-info fetch and DownloadFile) takes proxyFile but never reads it. Each one hard-codes `WebProxy proxy = null` and hands that to the MyServerImp worker. The workers then assign `httpWebRequest.Proxy = proxy`, `myReq.Proxy = proxy` or `webClient.Proxy = proxy`. Setting Proxy to null in .NET does more than leave it unset: it turns proxying off entirely. So the user's saved settings are ignored, and so is the system proxy that a bare request would have picked up on its own. The doc comment even admits that the request always goes direct.

The pieces for the fix seem to exist already. MyProxyXml.Read fills a ProxyInfo from the file, and there is a GetProxy overload that takes the server URL plus a ref ProxyInfo and returns a WebProxy. I'll add a small private GetProxy(serverUrl, proxyFile) that reads the file and hands off to that overload, and each wrapper will call it in place of the null. The messages from Read and from the overload go into a local and are dropped. A missing or unreadable file should not turn a request into a failure, and the public message out-parameter stays the one the worker fills. I still need to check how the existing overload treats a ProxyInfo left empty by a failed Read, and one with useProxy off. The error-path test passes an empty string as proxyFile, so that case must come back as null and not throw.

A null result has to mean "use the system proxy", not "no proxy". So at each place a worker sets Proxy, I'll set it only when proxy is non-null and otherwise leave the request's default alone. The other option is to turn null into WebRequest.DefaultWebProxy inside the helper. That would spread the meaning of null across two places, though, and the workers would still disable proxying whenever some other caller passes null. The guard at the assignment keeps the rule in one spot. The download wrapper needs serverFileUrl, not serverUrl, for the lookup, since a bypass list or per-host setting depends on the URL actually fetched.

While I'm in the retry loop, I'll fix one more thing. In the WebException handler for a ProtocolError, the code casts ex.Response to read StatusCode and never closes it. The connection behind an unclosed response stays checked out. Once requests really go through a proxy, 407 and other protocol errors become more likely, and the loop may retry. I'll close ex.Response right after reading the status code and before the branch that decides whether to retry. That way the response is released on both the retry path and the bail-out path.

I won't change the rest. The worker signatures already take a WebProxy, so no other caller has to change shape. The comment about the GET helper's response object not being closed is left as it is.

A test should prove the proxy is actually used, not just that the call still works. I'll write a settings file with useProxy on, pointing at the test listener's port on the loopback address. Then I'll post to a host name that cannot resolve. The call should succeed, and the listener, acting as the proxy, should see the absolute request URI, which it echoes back in the response. The existing empty-proxyFile failure test should keep passing unchanged, which covers the fall-back path.